The account tests need to exercise flows that span more than one app launch. Examples are a remembered login being used on the next start, and a version check whose outcome depends on the server's version file. Today the player harness launches the program exactly once per test, inside its constructor. The server also serves straight out of the shared build data folder, so a test cannot edit server files without affecting other tests. Tests need a way to relaunch the program while keeping saved preferences and files. They also need a private, writable copy of the server data for each test.

Right now the PlayerTest constructor does everything in one pass. It sets up the temp folder and the storage environment variables, resets ConsolePlayer and restores the captured script statics. It then probes for a free port, points a Server at the data directory under AppContext.BaseDirectory, redirects the console, calls Program.Start and runs one frame. Nothing in that sequence can be repeated. The server also reads the build output directly, so any test that rewrote version.json would change that file for every test that runs later. It could even race with tests running in parallel.

I'll copy the whole data tree, file by file, into a "server" directory inside the test's temp folder. I'll expose that path as a protected serverData so tests can edit it, and hand it to the Server. Each test then gets isolated and disposable server state.

I'll split the restartable part into a protected Start method. It resets ConsolePlayer, restores the statics, calls Program.Start with the remembered address, and runs a frame. The address becomes a field so Start can reuse it. The server, the console redirect and the temp folder stay put, so PlayerPrefs and files survive a restart. I need to check that ConsolePlayer.Reset really clears the scene but not PlayerPrefs, because the remembered-login test relies on that. It probably does, but it needs a look.

The tests should pin down a few things. A second Start after a successful login should prefill the username and log in automatically. A mismatched stored password should clear both prefs after a restart. Rewriting version.json in serverData to an older version and restarting should show no update tip.